The shape geometry code is cluttered with redundant casts. `this` is cast to `BaseShape` before it is passed to `Globals.GetListOfVectors`, and bounds are cast to `RectReal` in `Intersects`. These casts add noise to the distance and relation checks and hide that the types already match. The casts should be removed so the code reads cleanly, with no change in behaviour.

In this file the one-point check, the `else` branch of the `Points.Parts.Count < 2` check and the multi-part vertex test each build vector lists with `Globals.GetListOfVectors((BaseShape)this)`. Right next to those calls, `Globals.GetListOfVectors(shape)` is made with no cast at all. The upcast is probably redundant because the class derives from `BaseShape`, and an implicit upcast selects the same overload. Before I drop it, I still need to confirm that `GetListOfVectors` has no more specific overload that would then win for the concrete type. If one exists, removing the cast would change which method is called. The same pattern shows up in a sibling class, and the `(RectReal)shape.Bounds` cast in `Intersects` is redundant in the same way, as long as `Bounds` is already typed as `RectReal`.

I am choosing to delete these casts rather than rework how the vectors are gathered. The aim is readability only, and the loops and comparisons stay exactly as they are. I will let the compiler check overload resolution. A test should pin down that distance, disjoint and intersect results are unchanged for single-point, single-part and multi-part shapes.